In ZugferdInvoiceService, the per-position options taken from options.Lines[index] are held in a local called `ui`. That name says nothing about what the value is, and it reads as if the code were dealing with a user-interface object, not one invoice position's quantity, unit price and unit code. It appears both in the long line validation condition and in the block that builds the "Rechnungsdaten" text, so readers have to work out what it means each time. Rename it to something descriptive. Behaviour, messages and output text must stay exactly as they are.

The service walks invoice.Lines by index in two places and pulls the matching entry from options.Lines[index] into a local named `ui`. In the first loop that local drives one long validation condition. Quantity must be greater than zero, at most 1_000_000_000, and have no more than six decimals. UnitPrice must be greater than zero, at most 1_000_000_000_000, and have no more than six decimals. UnitCode must be in supportedUnits. Quantity times UnitPrice, rounded to two places away from zero, must equal line.Net. If any check fails, a DomainValidationException with the German message is thrown. In the second loop the same local feeds the "Menge: … · Einzelpreis netto: … EUR" text, which replaces an exact "N. description\n" line in the details field.

Nothing is functionally wrong. The problem is readability. `ui` suggests a view model or UI component, but the value is the caller-supplied option set for one position. The validation line is already very long, and a two-letter opaque name repeated about a dozen times makes it harder to see which operand belongs to the options and which to the stored `line`. I'm renaming the local to `lineOptions`. It sits naturally next to `line`: one is the stored invoice line, the other is the options supplied for it. Another file is getting the same kind of cleanup, with snake_case and misleading locals renamed to descriptive camelCase, so this matches that direction.

I considered going further by splitting the condition into named boolean checks or pulling it into a helper. That would change the code's shape and carries a risk of subtly reordering the short-circuit evaluation. The request is a naming fix only, so I keep the expression structurally identical and change only the identifier. I also leave the lambda parameter `x` in Array.Exists alone; it is local and conventional.

The edge cases here are about not disturbing anything. Every occurrence in both loops must be renamed, or the code will not compile. The exception text, the format strings "0.######" and "0.00####", the culture argument, the regex escaping and the RegexOptions must all remain byte-for-byte the same. I should check that no other local or field in those scopes is already called `lineOptions`, so the new name doesn't shadow or clash with something else. Since the two loops are separate scopes, reusing the same name in both is fine.

Tests don't need new behaviour to pin down, but the existing coverage should still pass unchanged. Useful checks are a valid position, such as the commented example of quantity 3 at 0.335 giving 1.005 which rounds to 1.01 and matches a stored net of 1.01, still passing; a mismatched net still throwing the same German message with the right position number; and the generated "Rechnungsdaten" text, with the Menge/Einzelpreis line inserted after "N. description", coming out identical to before.